The code that reads HNB exchange rates turns the rate strings into decimals with the Croatian culture. It does this in more than one place: the background handler that fills in missing dates, and the catalog screen that imports rate lists. Each place builds its own "hr-HR" culture, and only one explains why. I want a single shared definition of how HNB numbers are parsed, so every import reads the comma-decimal rates the same way and cannot drift apart.

Right now this handler creates a local hnbCulture from CultureInfo.GetCultureInfo("hr-HR") before the date loop. It carries a comment explaining that HNB writes its rates with a decimal comma whatever the program's language. It passes that culture to Convert.ToDecimal for Prodajni_tecaj, Kupovni_tecaj and Srednji_tecaj. The catalog form does the same conversion, but it calls GetCultureInfo("hr-HR") inline for each of the three fields in two separate blocks, with no explanation. The knowledge that HNB uses a comma is a property of the HNB API, not of any caller. So the natural home for it is next to the other HNB constants in HNBApiRoutes, such as HNBInternaSifraBanke. I'll add a static readonly HNBCultureInfo there and move the comment onto it as a doc summary.

Then both callers use that field. Their System.Globalization usings become unnecessary, so I drop them. Behaviour shouldn't change: it is the same culture and the same Convert.ToDecimal calls. The point of the change is that a future caller can't forget the culture or pick a different one. A worthwhile test parses a comma-decimal rate string with HNBApiRoutes.HNBCultureInfo and checks the exact decimal value. It should run while the current thread culture is set to one that uses a decimal point, to prove the result doesn't depend on the program's language.